The spike explorer display must still clear data for a single hardware ID, in the overview and in a zoom view showing that channel, once the timestamp overview's per-channel clear method gets a name that says it clears one channel. Stale imports should also go.

Right now ClearAllData(hwid) calls SpikeTsOverviewDisplayViewModel.ClearData(hwid). If the zoom view has a DisplayIdent, it then empties the zoom only when that view shows a channel of the cleared hardware ID. The overview's method is probably being renamed to ClearChannelData so the name says it works on one channel, not the whole grid. Other display view models are getting similar renames in the same pass, for example ResetAllData and InsertNextBurst in the burst analyzer. I am updating this call site to the new name instead of keeping the old name alongside it, because two names for one operation would keep the confusion going. The zoom-view branch stays exactly as it is.

I also want to drop the using for WpfTools.Tools, which nothing here seems to need. I still have to confirm that no extension method from that namespace is used in this file, or the build breaks. A test should check two things. Clearing one hwid must empty only the overview traces for that hardware ID. The zoom view must be cleared only when it shows that ID.